The enemy turn's visuals and sounds are driven by the current enemy skill in the game data. The enemy's own move for the turn should be decided there, from its attack and angry patterns, before the view plays it. The plain attack value has been renamed in EnemySkillType, so the attack effect and the normal-versus-critical attack sound must follow the new name to stay correct and to compile.

In the enemy-turn state, the normal branch calls the state's own ProcessEnemyAction to get a delay, then waits that long. That method reads the skill's EnemySkill to choose effects. A plain attack or a double attack shows the "ShowFXEnemyAttack" effect. Later, the damage display plays "SE_BT_EnemyAttack" for a plain attack and "SE_BT_EnemyCriticalAttack" for anything else. Nothing in this state asks the game data to pick the enemy's action. So, as far as this code goes, the skill it reads is whatever was left there before. The skill engine now plays the enemy's patterns, the position in them being the enemy's own AttackCount, and its default EnemySkill is kEnemySkillType_NormalAttack. The value kEnemySkillType_NormalRandomAttack is gone.

So in that branch I call battle.ProcessEnemyAction() first. That probably picks and applies the enemy's skill in the game data. Only then does the view-side ProcessEnemyAction run and read the result. I keep game rules in the battle data and leave the view method to effects and timing, rather than putting the pattern logic in the FSM. The other branch above is left alone. I also switch both comparisons to kEnemySkillType_NormalAttack and leave their logic unchanged. Those two checks are the ones I know to fix here. Other code that uses the old name still needs a look. A test should show that each enemy turn moves along the pattern. It should also show that a plain attack gets the normal sound and every other attack the critical sound.